In the Arena setup loop that sorts the arena's children into spawn points, the loop variable is called `item`, which says nothing about what it holds. The same kind of vague name appears in other classes. Rename these so the code says what each value is and reads more easily. Behaviour must not change.

The loop walks the direct children of the arena's transform. A child named "Spawn1" or "Spawn2" sets `_spawn1` or `_spawn2`, and its position goes into `_spawnPositions`. Any other name starting with "Spawn" only adds a position. A name starting with "LightSpawn" sets `_lightSpawnPosition`. Each of these arms uses `continue`. The variable is called `item`, which hides the fact that it is a child Transform. I'm renaming it to `child` in every use. The branch order, the string checks and the `continue`s stay exactly as they are. The existing comment already warns that a missing Spawn1 or Spawn2 leaves the field null and later code then throws. I'm leaving that as it is, since this is only a rename.

The same pass renames vague names elsewhere. `tempVector` becomes `viewEdge` in the spikes setup, `cmag` becomes `collisionMagnitude` in the collision sounds, and the tyre callbacks take `tyre` instead of `myGameobject`. The redundant `this.` in the controller constructors is also dropped. No test should need to change. The only checks worth making are that the code compiles and that spawn placement is the same in an arena scene.